The database-management plugin tests set up the Oracle-side tables from the shipped scripts in data/oracle, but they skip the shipped Security.sql script. They also insert user zhangsan into SECURITY_USER by hand. The test fixture therefore does not match the database the host leaves after login. The setup should load every shipped security script and pick zhangsan out of the users that exist, not invent the row. That keeps the tests honest to the shipped data.

OpenDb runs PipeCheck.db.sql, 012_Security.sql and 023_DatabaseManagement.sql against the SQLite file. It then opens the Oracle connection and inserts a SECURITY_USER row for zhangsan with a hard-coded id and password. After that it takes the only user that GetAllUserList returns with Single(). The shipped Security.sql never runs here. The user the tests log in as is fabricated rather than coming from the shipped data. So the exports that write the operation log may run against a schema or user set that differs from what the host actually sees after login.

I will add Security.sql to the script list, between PipeCheck.db.sql and 012_Security.sql, since 012_Security.sql probably builds on it. I will also drop the manual insert. Once the shipped scripts provide users, probably including zhangsan, a bare Single() would throw if there is more than one user. I will select by UserName == "zhangsan" instead of taking the first row, because First() would silently log in as whoever happens to come first. That match still fails loudly if zhangsan is missing or duplicated, which is the check I want. I still need to confirm that Security.sql seeds zhangsan and that running it before 012_Security.sql does not conflict. The summary comment above OpenDb should list the new script too. The tests themselves should show that Global.CurUser is zhangsan from the shipped data and that the operation-log writes still succeed.